The graph area's live plotting and time axis misbehave in several ways. SampleRate truncates the interval to whole milliseconds, so a rate like 3 Hz drifts, and rates above 1000 give a zero step. Reading the auto-scale maximum or minimum while zoomed throws when no zoomed value has been set. Live points throw once they pass the right edge if no visible time span was configured. A point whose add fails leaves the clock where it was, so the next point lands on the same time. Timestamps should stay accurate, and these situations should not throw.

The SampleRate setter builds _Interval from (int)(1000/value) milliseconds. Fractional milliseconds are lost, so 3 Hz becomes 333 ms and the timeline drifts over a long recording. Any rate above 1000 truncates to zero, so every point gets the same time. I will compute the interval in ticks instead, as TicksPerSecond / value cast to long, and use TimeSpan.FromTicks. That keeps sub-millisecond precision. A rate of zero is still not handled: the division gives infinity and the cast of that is undefined. I will leave the comment saying so.

The zoomed getters for YAutoScaleMaximum and YAutoScaleMinimum call .Value on their nullable zoomed fields, which throws if nothing has set a zoomed value yet. Falling back to the unzoomed _YAutoScaleMaximum and _YAutoScaleMinimum with ?? is the natural default. The live-point path has the same kind of fault. When _RealTime passes AxisX.Maximum it subtracts VisibleTimeSpan.Value, so a graph whose span was never configured throws at its first scroll. I will default the window to 10 seconds. I prefer a default here over requiring callers to set the span. Otherwise a freshly constructed graph could not take live data past its first scroll.

AddPoint(double) currently advances _RealTime inside the try. When AddPoint(time, value) throws, which can happen in the auto-scale setters, the advance is skipped, and the next reading reuses the failed point's time. I will move the increment after the catch so each sample keeps its slot. The failure is still swallowed, but the timeline stays consistent. An alternative is to stop swallowing exceptions. That would change behaviour for callers that rely on plotting never throwing, so I leave the swallow in place.

The graph itself probably needs matching work. Its StartTime setter should record the start time, and ShowAll should use each area's RealTime, so the reset range is right. A test should build a graph at SampleRate 10 with no visible span and feed it 101 live points. It should then check that AxisX.Minimum equals StartTime plus 0.1 seconds, which is 10 seconds before the newest time. That pins down the 10-second default.